When a user has no saved face data and the local face file is missing or empty, the avatar never gets a face, because the ready step never runs. It should fall back to the default face. Also, when face data becomes ready, the face-pinch screen keeps showing stale values instead of reloading them.

In the branch without a saved face, the code reads the local bone file and calls PFDataManager.JudgeFaceDataVersion only when the bytes are non-null and non-empty. With no file, nothing is called, so OnFaceDataReady never fires and the avatar keeps no face. The comment I'm adding holds that an empty input takes the default, so I will pass an empty array instead of skipping the call. That keeps a single path through the version check rather than a separate default branch here. I still need to confirm that JudgeFaceDataVersion really treats zero-length input as "use the default" and writes the file before calling back.

OnFaceDataReady today re-reads the file into main.mFaceData and calls PitchFaceManager.ChangeAvatarWithJson. I will also have it ask the SceneManager for the FaceChangeScene panel and call UpdatePF, so the pinch screen rereads the data. The boot tests register FaceChangeScene, but whether GetPanel returns a usable panel before the screen is opened still needs checking. Tests should cover a missing file leading to a default face, and the pinch panel refreshing.